The sequence of entering a game room from the lobby is copied into several test classes: the Game37 setup, the Cherry and Parts tests, and a private helper in PlayTests. Each copy retries the room-button click on its own. Any fix to this flaky flow has to be made in every copy. There should be one shared way to do it, so the retry behaviour and the scene check stay the same everywhere.

Right now the Game37 test setup presses LobbyMain.Press37GameRoom and asserts that "[Text] \"100 coin\"" appears. It then clicks Canvas/Main/Room(Clone)[0]/Button up to three times, waiting 10 seconds each time for the LotteryDlg game button, because a click during a list read is dropped. Finally it presses LobbyRoomLotteryDlg.PressGame and asserts "scene: Game37". The Cherry and Parts tests repeat the same steps with a 30-second scene wait and no listed-text check. PlayTests keeps its own private Enter for the same thing.

I'll move this into a PlayerRun extension next to Login in Play. It takes the list button name, an optional listed text, the scene name and a timeout that defaults to 20 seconds. I'm promoting PlayTests' Enter rather than keeping it private, so every caller shares one place. Null for the listed text skips that check, which keeps the Cherry and Parts behaviour. The helper asserts through Xunit directly because the private See helper is not available there. Those tests pass 30 seconds to keep their longer wait. Afterward, the Game37 setup should still end by waiting for the SpinButton "Start" text.